On postback, these GeneXus web components set their working mode from hidden form values ("Mode", then "vMODE"). Whatever the browser sends ends up as the mode, not the one the component was started with. The mode in effect after a postback should stay the one established when the component started, whatever the form carries.

In the postback branch, Gx_mode is assigned twice from the request: first from cgiGet(sPrefix+"Mode"), then from cgiGet(sPrefix+"vMODE"). The second read wins, and standaloneNotModal() runs with it. The old comment already says this. So the mode the rest of the request relies on comes straight from posted hidden fields, not from the mode the component was started with. Both fields are normally rendered from the same Gx_mode, but nothing on the server enforces that on the way back. I'll capture Gx_mode before the reads and restore it just before standaloneNotModal(). I'm leaving the cgiGet calls in place, which keeps the generated read sequence intact and the fix small. I'm not adding a check on the posted values.

The same block repeats across many generated components, and the transactions shown need the identical edit. Others probably do too and still need a look. A test should post "Mode" and "vMODE" values that differ from the start mode and assert that Gx_mode stays at the start mode when standaloneNotModal() runs.